The transformation coroutines in LevelManager, which switch the player between the wolf and the helicopter, reach for transforms and the Animator in a roundabout way. They go through `.gameObject` on references that are already GameObjects, and the same pattern of redundant component access shows up elsewhere. This makes the lines longer and harder to scan. It also hides which references are GameObjects and which are components. The wanted outcome is cleaner access with exactly the same behaviour. The model, helicopter and wolf should land in the same poses, and the same animation triggers and sounds should fire.

In the transformation sequences, `wolf`, `helicopter` and `tranformationModel` are plainly GameObjects, since each has `SetActive` called on it directly. Even so, the code writes things like `wolf.gameObject.transform.position`, `helicopter.gameObject.transform.rotation` and `tranformationModel.gameObject.GetComponentInChildren<Animator>()`. On a GameObject, `.gameObject` just returns the same object, so each hop adds nothing. It makes a reader stop and wonder whether the field is really a component. The usage is also inconsistent. In the helicopter placement, the position goes through `wolf.gameObject.transform` while the rotation uses `wolf.transform` directly. The wolf placement has the same mix for `helicopter`.

I am dropping the extra hop and keeping everything else as it is. The model still takes the wolf's pose before the wolf is deactivated. It still sits at the helicopter's position plus (0, -0.1, 0.5) in world axes on the way back. The "ToHelicoptor" and "ToWolf" triggers keep their exact strings, since they have to match the Animator controller. The waits are unchanged, and so are the calls to `ReplaceHeli` and `ReplaceWolf`. I am leaving `vehicelCam.gameObject.SetActive` alone. `vehicelCam` is probably a component such as a Camera, so the `.gameObject` there is doing real work. I am also not renaming the misspelled identifiers. That would spread the change into scene and inspector wiring for no behavioural gain.

The same cleanup applies in LevelSelectionManager. There, `controller[i].lockImage.GetComponent<Image>().enabled` becomes a direct `.enabled` on `lockImage`. That only compiles if the `lockImage` field on the level controller is typed as `Image` rather than GameObject. That declaration, and the serialized references in the scenes or prefabs that feed it, still need a look. Changing a field's type in Unity can drop its inspector assignment, so each lock image may need re-linking. Other call sites that treat `lockImage` as a GameObject also need checking.

Since none of this changes behaviour, a test should pin down the observable sequence. When switching wolf to helicopter, the transformation model starts at the wolf's position and rotation, and the "ToHelicoptor" trigger fires. The helicopter then appears at the wolf's pose with heli controls shown. In reverse, the model sits at the offset from the helicopter, "ToWolf" fires, and the wolf reappears at the helicopter's pose. On level selection, unlocked entries up to `unlockcounter` should have their lock image hidden and `islock` set to false.